The per-wall member that holds the RT wall / anchor data is called `nvl`, and in some places `NVL`. The name is opaque, and the code that uses it is hard to read and maintain. It should be renamed to `TieRods` everywhere: the summary table builder, the wall optimizers, and the soil-spring setup. This is purely a rename. The copy of the RT wall, the path setup, the anchor factor-of-safety loops and the self-weight calculations must all behave exactly as they do today.

In the breakwater branch of the summary table builder, the code fills `OUT_BreakWater.Walls(0).MyWall` (Top, L, MyRT_WallIndex, UseRT_Wall). It copies an RT wall into `OUT_BreakWater.Walls(0).nvl` through `WallStressCalculator.Copy_RT_Wall` and then calls `Set_RT_WallPath` on that same member. In the If arm the source is a fresh `rtWall`. In the Else arm the source is `myGlobe.cb(indx)`, with the index clamped by `Math.Min` to `cb.Count - 1`. The problem is only the name. `nvl` says nothing about what the object holds, even though other code reads `Anchors`, `Blocks`, `bg`, `Type`, `GeneralType`, `ConcMatIndex` and `ReturnWallBase` from it.

I am renaming the member on the wall type itself, not adding a `TieRods` alias next to `nvl`. An alias would leave two names for one object and the confusion would remain. A real rename also makes the compiler report every caller I have missed. VB is case-insensitive, so the `NVL` spellings in SoilSpringSetup point to the same member and have to change too. The callers I know of are the WallOptimizers loops over `Anchors` and `Blocks` and the `rrt` local there, plus the SoilSpringSetup support checks, the `Select Case` on `Type`, the concrete lookup, `Calc_RT_Wall_SelfW` and `Place_RT_Wal_SoilP`. Saved project files and any reflection- or serialization-based access probably key on the old member name. That still needs checking before the rename is safe.

I am not touching the logic, including the clamped index. Each call in the breakwater branch keeps the same arguments in the same order. A test should build a breakwater section both with and without a valid `RT_WallIndex`. It should then confirm that `Walls(0).TieRods` holds the copied RT wall data and that path setup runs as before. It should also check that loading an existing saved project still fills the member.